When a receipt (PAR) is printed on a fiscal printer and the customer pays more than the total, the printout does not show the correct change. The payment dialog also shows a negative "remaining" amount instead of change. The change due should appear both in the dialog and on the printed receipt, as it already does in the settlement dialog.

Today fZaplacono sets lPo to the amount due minus the amount paid. When the customer overpays, that value goes negative, and the label still reads "Pozostało". The caller reads lPo as "remaining", so an overpayment probably turns into a negative remainder rather than change for the printer. I want the dialog to behave like fRozlicz. lPo will hold the absolute value, and label3 will switch to "Reszta:" when the difference is below zero. The class comment will say that lPo then carries the change. I still need to check how the caller that saves a PAR reads lPo and passes the change to the fiscal printer, since it now has to tell remainder from change. An exact payment gives zero, which stays labelled "Pozostało".

The test should go through the real save path on more than one printer driver, here Elzab8 and termal1. It uses one item with a gross price of 119,85 paid with 120, and asserts that the printout contains "Reszta 0,15". The test needs the "detaliczny" contractor to exist. It must switch CzyPARDrukarkiFiskalnej on and restore it in a finally block so other tests are unaffected.